Invoice totals come out wrong when an order has a percentage discount. The discount amount is subtracted as if it were a currency amount, so a 10% discount takes off 10 instead of 10% of the services' price. Percentage discounts need to reduce the invoice total correctly.

Right now the total is computed as sumPrice minus orderDiscount.DiscountAmount plus tax, and DiscountType is never looked at. For a fixed discount that works. For a percentage discount the percentage number is taken as money, so totals, and remindTotal after subtracting paid, are both wrong. The fix is to turn the discount into a value before subtracting it. When DiscountType is Precentage (the enum is spelled that way), the value is sumPrice times DiscountAmount times 0.01, rounded to two decimals. Otherwise the amount is used as it is.

I keep the existing discount variable and use the converted value only in the totals line. Tax stays computed on sumPrice before the discount, as it is now. A null orderDiscount still gives zero, because the type check fails and discount is already 0. Tests should cover a fixed discount, a percentage discount with a non-round result so the rounding is pinned down, and no discount at all.